Two things go wrong once a DXF file is opened in the editor. First, block inserts are drawn in the wrong place. An insert at the origin with no rotation or scale looks right. An insert that is moved, rotated or scaled shows its line and circle children misplaced or unchanged. Second, the kitchen "index layer" tool does not number the rooms on the "hs" layer of an opened DXF, so nothing is added to the labels layer. Both should work for opened DXFs as they do for drawings made in the editor, with tests that keep them working.

Each piece of insert drawing builds its own transform, and they disagree. In the child drawing I'm fixing, the matrix rotates by 360 minus the rotation about the view insert point, then scales about the origin. It then adds a translation of ins.X times (1 − scaleX) on x only. Along this path the matrix never seems to reach insertPath before DrawPath, so that child probably isn't transformed at all. The circle child builds its bounds from its own point and ignores insertPoint. Its correction translation after the scale is (insertP.X, −insertP.Y), which is wrong in both sign and order. The insert's bounding path rotates by 360 minus the angle in model space. Model y grows up, so that turns the path the wrong way. It also scales about the origin.

The fix is to rotate and scale about the insertion point, the same way everywhere. First RotateAt about the point. Then translate to the point, scale, and translate back by the negated point. With Matrix's default prepend order, that moves the child to the origin, scales it, moves it back, then rotates it about the insertion point. Each piece could keep its own ad-hoc correction term, but those terms only cancel the scale's drift along one axis, and they are hard to check. The translate–scale–translate form is exact for any point, scale or rotation. In view space the angle stays negated because view y is flipped. In the bounding path, which works in model coordinates, it is no longer negated, so the selection bounds match what is drawn. The line-type child must also actually apply the matrix to insertPath. The circle's bounds must add insertPoint before converting to view coordinates.

Edge cases: with rotation 0 and scale 1 the matrix becomes the identity, so plain inserts still draw as before. Unequal or negative scales still work about the insertion point. The circle stays a circle only when scaleX and scaleY are equal in size. Otherwise it becomes an ellipse, which is correct.

The test opens a DXF with one block B, holding a line from (0,0) to (2,0) and a circle of radius 1 at (2,1). The block is inserted once plainly and once at (10,0), scaled by 2 and rotated 45 degrees. I'll read the view's back buffer and check for a light pixel within two pixels of expected model points. For the plain insert those are (1,0), (2,2) and (3,1). For the other, the line runs to about (12.83, 2.83), so its middle is near (11.41, 1.41). The circle's centre (4,2) rotates to about (11.41, 4.24) with radius 2, so I check its top, left and right. The plain insert alone can't catch the missing insertPoint offset, since it sits at the origin. The second insert catches both that and the scale-about-origin error.

For the index layer, an opened DXF gives each layer an internal name equal to its name, while a layer made in the editor has none. The hs lookup probably needs a look on that account. The test opens a DXF with a closed LWPOLYLINE on layer "hs". It makes toolStripButtonIndexLayer visible, as the editor does when Settings.xml turns on kitchen tools. It clicks the button, types "Room" into the modal dialog and presses OK. Then it expects four entities on the LayerLabels layer: the number, its two diagonal lines and its circle.

This also touches the existing round-trip test, which compares the layers XML of an editor-made drawing with the same drawing saved, read back from DXF and saved again. The reopened copy now carries internalName nodes the original lacks. The test should strip them alongside widthFactor, and the comment should say why.